When a new game is started without saved progress, the menu comes back on the first floor, but what it names as the next floor comes from whichever floor a level last left the menu on. It should name the second floor, so a new player is pointed to the right place.

When MenuController returns to the level select for the first time, it sets currentWindow to 1 and calls ChangeWindow and then CheckOpened on the LevelSelect. Only after that, when MainMenu.newGame is set, does it call MoveToStage(0). So the window is opened and checked while curPoint still holds the floor a level left it on. The cursor then jumps to the first floor, but whatever ChangeWindow and CheckOpened worked out is left as it was. That stale state probably includes which floor is named as next.

I will move ChangeWindow and CheckOpened to after the newGame block, so the window is opened and checked once, with the cursor already in place. I could instead call CheckOpened a second time after MoveToStage, but that repeats work and leaves ChangeWindow having shown the stale floor. When newGame is not set, the two calls still run in the same order, and the achievement check after them stays where it is. The existing test already asserts that curPoint is 0 and that window 1 is current. I will add an assertion that ScenePlay.At("Library") is not null. I expect this pins down that the second floor, probably "Library", is named as the next one.